The staff tests do not check enough. The image-upload test only confirms that a path fragment appears in the page. It never confirms that the link a staff member copies actually opens the uploaded picture. The lockout test also expects a wrong-password alert that counts down the remaining attempts, which is probably not the wording the login page now gives. The tests should check what a staff member really gets.

Right now the upload test passes as long as the body contains "/wechat/files/upload_image/" followed by the name and "&#39;". That would still pass if the site address in front of it were wrong or the file were not served. I want to pull the whole absolute link out of the body with a regex. The link starts at "http://" and runs up to the name, then stops at the "&#39;" that closes it. I deliberately don't build the expected link from Browser.Site, because the site address is shared state that can differ between setups. Then a fresh Browser fetches that link with no staff cookies, and the test asserts the Content-Type is "image/jpeg". That proves the copied link works for whoever opens it. The thumbnail size check and the later delete steps stay as they are.

In the lockout loop, each of the ten bad logins currently expects "您的登录密码输入错误，还有 N 次机会。" with a decreasing count. I'll assert the prefix "密码错误, 可能是你的密码已被" instead. This probably matches what the login page now alerts, though I still need to confirm that text in the page. The final assertion stays as it is: after the loop, the right password is refused with "登录密码错误超过10次或者帐号未激活。".